The realm export code in the nAdminAPI namespace is hard to read because of needless ceremony. Enumerator results go through a temporary object before being cast. Objects already of the right type are cast again. Numeric getters are round-tripped through strings. Arrays are read through reflection-style accessors. Client types are spelled with their full namespace. Locals are declared on one line and assigned on the next. I want this code tidied so it says directly what it does, with identical exported output and no change in behaviour. Future fixes to the ACL, multicast and config export paths should be easier to review.

The exporter walks the realm's namespace, cluster, config groups, multicast configurations and ACLs, and copies each into the serialisable entry classes. It works, but many spots add steps that do nothing. The namespace walk casts `node` to `nContainer` before calling `getNodes()`. The cluster walk does the same to `cluster`. Yet a later walk already calls `node.getNodes()` with no cast, which suggests the declared types already expose that method. Several loops copy `e.Current` into an `object o` and then cast `o` to `nNode`, `nConfigGroup`, `nConfigEntry` or `nRealmACLEntry`. In the realm ACL loop, `o` is even cast a second time when it is passed to `createRealmGroupACLEntry` or `createRealmACLEntry`, even though `entry` already holds it.

The one spot that looks like more than style is the key rotation time. `long.Parse(mconfig.getRotateEncryptionKeyTime().ToString())` and the matching call for the wait value format a number as text and parse it back. If the getters return a long, or an integer type that widens to long, a direct assignment gives the same value without the formatting round trip. It also drops the comment that only explains that round trip. I still need to check the getters' return types. If either returns something that does not convert implicitly to long, direct assignment will not compile, and I will find out at build time rather than at run time.

I am keeping the logic intact rather than reshaping these loops into typed `foreach` or LINQ. The counters in the ACL and config loops index into pre-sized arrays. Rewriting the iteration would risk moving those indices, and this is meant to be a pure readability pass. So each loop keeps its `MoveNext` structure, its null check on ACL entries and its `aentry`/`gentry` advancing. Only the intermediate variable and the redundant casts go. Likewise `configs.GetValue(i)` becomes `configs[i]`. The array is already typed `nMulticastConfiguration[]`, so the indexer returns the right type with no cast. The `ToList<QueueGroupACLEntry>()` and `ToList<QueueACLEntry>()` calls lose their explicit type arguments, which the compiler infers from the arrays.

The fully qualified `com.lanritro.nirvana.client.nChannelAttributes` and `nStoreProperties` become short names. This depends on the file already importing that client namespace. It also depends on no other imported namespace defining a type with the same name. I need to confirm both before relying on it. The split declare-then-assign lines in the `createRealm*` and `createInterface*` helpers merge into single initialised declarations. The interface ACL loop keeps `object o` because it type-tests with `is nInterfaceViaEntry`. I only drop the `(object)` cast there.

On edge cases, a cast applied straight to `e.Current` behaves exactly like a cast through an `object` local. Reference casts on class types do not box, and a null current element passes through either way. Passing `entry` instead of re-casting `o` passes the same reference. Indexing an array and calling `GetValue` return the same element and both throw on an out-of-range index. The only semantic risk is the numeric conversion described above.

Nothing outside this file should need to change. A good test would export a realm that has nested containers, a cluster, at least one config group with several entries, a multicast configuration with non-default rotation key time and wait, and both group and user realm ACL entries. It should check that the produced entries match what the current code produces, especially the two rotation values and the split of ACL entries between the group and user arrays.